When the 2D-to-3D FSL symbol conversion command fails partway, for example when a symbol conversion, the XML load or the selection throws, the user's object snap setting is left switched off. The command sets OSMODE to 0 while it works and only puts the old value back if everything finishes normally. Users then find their snaps gone after an error and have to turn them back on by hand. The saved OSMODE value should always be restored when the command ends, whether it succeeds, finds nothing selected or fails. The 3D-to-2D command needs the same fix.

In DoTwoDToThreeD the code saves OSMODE into iOldOsmode, sets it to 0, then calls m_Utils.SelectEntities with "2d23d.xml". If that returns a file path, it loads the XML, takes the FSLSymbols root and calls ConvertSymbolsTo3D for each Symbol node. If the path is empty, it writes "No valid FSL symbols selected." to the editor. The reset of OSMODE is a plain statement after all of this. Any exception from SelectEntities, xDoc.Load, a missing root node giving a null tempNode, or a failing ConvertSymbolsTo3D skips the reset, and the user keeps OSMODE at 0.

I want the restore to run on every exit path, so I'll wrap everything after the OSMODE change in try and move the reset into a finally. I'm not adding a catch. Swallowing or reporting the exception here would change how errors reach the caller, and the problem is only the lost setting. The capture of the old value and the switch to 0 stay before the try. That way the finally never restores a value that was never read. The empty-selection message and the per-node loop stay the same, just nested one level deeper.

The 3D-to-2D command has the same shape, using "3d22d.xml", osm and Application.SetSystemVariable, so it needs the same try/finally and an updated comment. A test should make ConvertSymbolsTo3D, or the XML load, throw and then check that OSMODE equals its value from before the command. It should also confirm the value is restored after a normal run and after an empty selection.